When a user saves their profile, the data does not reliably reach the backend. After sending the tax number with its photo, or the ID-card photos, or saving personal data and choosing to send documents later, the stored contact should hold the entered name, gender, birthday, tax number, verification status and file URLs. Today those fields may not be stored, so verification works from incomplete records.

Both save paths in this view model set the new values on Contact and then build a value tuple of the members to send, passing it to ApiService.UpdateContactAsync along with Contact. The comment says only these members are sent, so the API service probably reads the field names from that second argument at runtime. A value tuple cannot supply those names. Element names like FirstName or InnFileUrl exist only for the compiler. At runtime the fields are Item1, Item2 and so on, and the passport tuple has nine elements, so its tail is nested under Rest. Whatever reflects over the object therefore sees no contact field names, and the intended members are probably skipped or misnamed.

An anonymous object fixes this with almost no change at the call sites. Its properties keep the inferred member names at runtime, and there is no seven-element limit. I will switch both the tax-number and passport paths, and also the "send later" path in the sibling view model, which builds the same kind of tuple. While there, I will correct its comment to say the status None stays None. UpdateContactAsync still needs a look to confirm it enumerates public properties. Tests should drive each flow and check that the backend's stored contact holds FirstName, LastName, Gender, Birthday, InnNumber, VerificationStatus and the file URLs. For the tax number, InnFileUrl should match the uploaded file's URL.